Setting the Direction property on GridPanelSplitBehavior in XAML or through bindings does not behave correctly, because the dependency property is registered under a name that does not match its CLR property. It should register under its own name so that XAML, bindings and styles can set and read it.

The DirectionProperty field in GridPanelSplitBehavior is registered with the name "StemDirection". Every neighbouring registration, such as "MinimumPercentage" and "ExcludedNames", uses the field name minus the "Property" suffix. The XAML parser and the binding engine look properties up by the registered name, so a Direction set in markup probably never reaches this dependency property, and the value stays at the default, ResizeDirection.Both. It looks like a copy-paste slip from some other control.

The fix is to register the property as "Direction" and keep the type, owner and default metadata unchanged. Renaming the CLR wrapper to StemDirection would be the wrong choice, because the field is DirectionProperty and callers expect Direction. I still need to check that the wrapper calls GetValue and SetValue with DirectionProperty and that nothing refers to "StemDirection" by string. A test should set Direction to a value other than Both through XAML or a binding, then assert that the behavior reads that value back.